The Translate class uses loop and local variable names that mislead readers. The CSV loop variable `i` reads like an integer index, and `result` suggests it holds the translated output when it is only a split copy. Give them clearer names so the parsing and substitution logic is easier to follow, with no change in behaviour.

When parsing each CSV line, the foreach over `matches` names its element `i`, which reads like a counter even though it is a regex match. Its string value is trimmed of quote marks and stored in `lineItems`. Further down, the text with newlines and colons turned into spaces is kept in a local called `result`, and that is split into `words`. The comment there already says this copy is used only for splitting while replacements are made on the untouched text. Calling it `result` invites someone to return it or substitute into it, which would be a real bug. I am renaming the loop variable to `match` and the local to `spacedText`.

I am keeping both as plain renames rather than restructuring, for example by typing the loop as `Match` or pulling the splitting into a helper. That keeps the behaviour identical. Both names are local to their blocks, so nothing else in the file should need updating. I will still check that no later line in the method refers to `result`. Existing tests should pass unchanged. A useful test to have pins down two things: a quoted field containing commas stays one value, and "%play%:" still tokenizes to "%play%".